Tests that wait on work running on the window thread, or on a file written by code in an unloaded AppDomain, give up too soon on slow or busy machines and then fail spuriously. The waits should allow more time so these tests only fail when something is really wrong.

`Run` starts a job on the window thread and pumps messages with `Application.DoEvents` and a 10 ms sleep until `done()` holds or 30 seconds pass. A timer closes any message box that opens during that time, and the caption and text are returned. A separate test unloads an AppDomain and then polls every 50 ms, for up to 10 seconds, until the `ran` file exists and has at least two lines. After that it asserts that the contents are "before" and "after". When a machine is loaded, these limits can run out before the work finishes. The assertions then fail on timing, not on behaviour.

I am raising the ceilings to 90 and 30 seconds and updating the summary comment on `Run` to say 90. Both loops still exit as soon as their condition holds, so passing runs take no longer. Only real failures wait longer before they report. The assertions stay the same. Making the waits event-driven would be cleaner, but it is more invasive than the flakiness calls for.